Every scene that sets up a player script repeats the same jump force, audio source, and jump, died and win clips. Only a few scenes add something extra, such as a spring or score sound. I want the shared setup written once so the scenes stay consistent and are easier to maintain.

Today each scene builder calls Add<T> on the player with the same five pairs: jumpForce 300f, the player's own AudioSource, and the jump, died and win clips. Some scenes add one more pair. CharlieHoldRope adds springClip and PlayerRideLion adds gainScoreClip. The copies can drift apart, for example one scene picking a different jump force. I'll add a generic helper in the shared partial Scenes class. It takes the player GameObject plus a params array of extra (field, value) pairs, joins the common pairs with the extras, and returns Add<T>'s result. CharlieRideHorse needs that return value, because its container script is given the rider.

The helper needs the `where T : Component` constraint so it can forward to Add<T>. Add<T> presumably requires this too, so I should confirm that. Concat and ToArray need System.Linq in that file. The extras come after the common pairs, so I should check how Add handles a field that appears twice before any scene relies on overriding a default. Every other scene that uses this pattern also needs converting. A test should confirm that each player script still gets jumpForce 300, the right clips, and its scene-specific clip.